The rotor view model offers no way to bring its saved settings back to their defaults. Job and operator calibration can already be reset, but rotor settings such as mass, maximum rpm, grade, mass-center type and offset, density, and mass display unit cannot. Resetting should notify each bound control of its change, and it should not touch the current part speed, because that speed is live data and is never saved.

The view-model Rotor currently exposes Density as MaterialSIDensities, which comes from the Physics namespace. The enums and data classes are moving into Balancer.Model and Balancer, and the model Rotor now uses Model.MaterialSIDensities with defaults from SettingsModel.Rotor. So I drop the Physics import and qualify Density's type as Model.MaterialSIDensities. Whether any other code still relies on Physics here needs a look.

For the reset, I could replace the backing model Rotor with a new instance, since its field initializers already hold the defaults. That would skip the property setters, so no change notifications would fire, and it would also reset rpm. Instead I assign each SettingsModel.Rotor default through its public setter: MassViewUnit, MaximumRpm, Mass, Grade, MassCenterType, MassCenterOffsetFromLeft, Density. Each setter raises its own notification, and Rpm is left alone. I set MassViewUnit first. If the Mass setter depends on the view unit, the default mass is then read in the correct unit. That dependency still needs checking. A test should change every rotor value, call Reset, and check that each matches its default, that a notification fires for each one, and that Rpm is unchanged.